The core tests still use the old fixture company: GUID 802d8e28-2a7a-4c90-8536-b598edef407e, RFC MRD150101AB1, and placeholder CFDI UUIDs of the form A1B2C3D4-000N-…. The test company data the tests read now uses a different company GUID, a different RFC and different related-document UUIDs. The setup and the expected values need to match that data, in every test class that uses the company. Otherwise the bank document, journal entry and movement queries are checked against identifiers that no longer exist, and the assertions stop saying anything useful.

The setup in this test class signs in as SUPERVISOR, clears AddOpenCompaniesManager.Companies and adds one CompanyInitiator with Alias "ctMiraRio" and the GUID 802d8e28-…. It then sets CompanyActiveIndex to 1. Everything after that goes through that GUID. The bank document query, the journal entry query and the movement query all build their expected strings from the number, account or type, plus the related UUIDs. So the company GUID and the UUID literals in those expectations are fixed to one specific set of test data. The storage test class has a Company Guid field with the same old value, and it uses the RFC MRD150101AB1 both in the FilterDocumentModel and in the QuerySet JSON that it compares.

The need is plain: the identifiers changed, and the tests still say the old ones. The company is now 3f2b8c1e-7a4d-4e2b-9c61-5d8e0f1a2b3c, and the RFC in the storage test becomes CMR180512KT3. The placeholder UUIDs map over as follows:
- …0001 becomes 5B1E4C7A-2D3F-4A8B-9C0D-1E2F3A4B5C61.
- …0003 becomes …5C62.
- …0004 becomes …5C63.
- The one on the Egresos movement, …0002, becomes 8D2A6F10-4B7C-4E1D-A3B5-C7D9E1F20378.

That last one is not part of the new sequence, so I won't try to derive the values from a pattern. I'll copy each one exactly.

I could pull the GUID and UUIDs into shared constants so the next change touches one place. But the assertions are easier to read as full literal strings, and each string mixes several fields. Constants would mean string interpolation inside every expected array. I'll keep the literals and swap the values. The company GUID lives in two test classes, so I'll change both together. Otherwise one class talks about a company the other doesn't know. The Other GUID in the storage tests is a different, unrelated company, and I'll leave it alone.

There are some formatting details to watch:
- The company GUID is written in lowercase and the related UUIDs in uppercase. I'll keep each case as it is, because the comparisons are exact string equality.
- Several expected strings end in a trailing space where a field is empty, such as "201 BAN01 Egresos Transferencia " or "1102-01-000  ". Those must not change.
- The Ingresos movements repeat the same journal-entry UUID three times, and that repetition stays.
- The order of the expected arrays stays the same, since only identifiers change and not which documents come back or how they sort.
- In the storage test, the RFC appears both in the model and inside the RFCEmisor entry of the expected QuerySet, so both places need the new value.

Anything else in the project that still refers to the old GUID or the old RFC needs a look. That means other tests, fixture files, and any company list the tests read. A leftover reference would make some other check quietly aim at the wrong company. I'll search for 802d8e28, MRD150101AB1 and the A1B2C3D4 prefix before I finish.

After the update, the tests should still pin down the same behaviour as before, just with the current identifiers:
- The bank documents come back in the same order with their document types.
- Income journal entries carry their related UUIDs at the entry level.
- The count of 8 movements stays.
- The Egresos movement on 5101-00-000 shows its related UUID at the movement level and not at the entry level.
- The storage test still sends the RFCEmisor filter with the company's own RFC when the role is Emission.

If any of these now fail, the cause is the data and not the replaced literals, and I'll look into it rather than bend the expectations.